The path helpers in the admin handlers, and the VirtualUrl overloads in the common routing helper, first set a local to string.Empty and then overwrite it right away. This is dead code that clutters the code and can trip analyzer warnings. A comment typo, "Virutlas path", also needs fixing. Behavior must not change.

In the handler, VirtualPath sets result to string.Empty and then at once sets it to HttpRuntime.AppDomainAppVirtualPath + dir. PhysicalPath does the same thing with Path.Combine over HttpRuntime.AppDomainAppPath and dir.TrimStart('/'). The first value is never read, so I will declare each local with its real value. I will keep the local in both methods, because each one then does a separator Replace on it. The VirtualUrl overloads elsewhere follow the same pattern. There I can drop the local and return routeVirtual.VirtualPath directly. I will also fix the "Virutlas path" summary while I am in the handler.

This is a pure cleanup, so nothing visible should change. The only risk is a typo that alters the expression. A test should pin VirtualPath and PhysicalPath output for a few inputs, such as a leading slash and backslashes, before and after the edit. If GetVirtualPath returns null, VirtualUrl still throws as it did before. I am leaving that alone.